In the S2300 report, when the second key is K29453 or K31068, the width of the key-3 body column comes out too narrow. Today only K22330 reserves room for the customer code, so for these two keys the customer code plus spec model number gets clipped or misaligned. All three keys should size this column the same way.

Right now num2, the base width for the key-3 body item, uses SysInfo.SyukasakiKeta + 2 + KikakuKatabanDisplayDigits only when m_Condition.Key2 is KomokuID.K22330. Otherwise it uses SyohinKeta + 2 + KikakuKatabanDisplayDigits when IsScd is set, or just KikakuKatabanDisplayDigits. DisplayDigits is then num2 + 2 + 7 + 5. K29453 and K31068 also print a customer code in this column, so for them the width falls to the product-code or bare-model branch and ends up short. The comment says this rule has to match ColKey3 in SetColumnDigits. I still need to check whether SetColumnDigits already treats these keys as customer-code keys. If it doesn't, it needs the same fix so header and body stay aligned.

The smallest fix is to widen the first condition to cover all three keys. Key2 apparently isn't typed as KomokuID for the new values, so those comparisons need a cast. The customer-code branch is checked before IsScd, so these keys use SyukasakiKeta even when a product code would also print. A test should check DisplayDigits for each of K22330, K29453 and K31068, plus one other key, with IsScd both on and off.